The truck survives when its health drops to exactly 0 and only explodes on a further hit. The health bar also jumps in whole steps because of integer division, so 9950 shows as 99 instead of 99.5. The truck should be destroyed once health reaches 0, and the bar should show fractional fill.

Today the damage handler subtracts minDamageTruck and calls destroyy only when CurrentHealth is strictly below zero. A truck at 0 stays alive and takes one more hit before it explodes. I want 0 to count as dead, so the check becomes less-than-or-equal. The soldier damage script has the same strict comparison, so one missile leaves a soldier at 0 and alive. It gets the same fix so both behave the same way.

The health bar passes CurrentHealth/100 to HorizontalScrollbar on a 0..100 range. With an int this truncates, so 9950 shows as 99. Dividing by a float literal gives 99.5 and keeps the same scale. I could divide the bar's range by 10000 instead, but that changes the scale the skin expects.

The tests should pin down three things. The truck is alive at 50 and gone at 0. A soldier dies on the first missile. The scrollbar reports "0, size 99.5" at 9950 health.